The bike-rider setup script, along with the restart, scoring and physics scripts, spells out every Unity type as `global::UnityEngine.X` and wraps casts in redundant parentheses. Reading and reviewing this code is slow because of that noise: `PlayerPrefs`, `Time`, `Quaternion`, `Debug`, `WaitForSeconds` and the casts to `ControllerStates` and `BipedIK` are buried in qualifiers. I want these scripts written in ordinary, idiomatic Unity C#, using short names and plain casts. Gameplay must not change at all: the same prefs checks, the same rig reparenting and the same timing for the IK switch.

At the moment `SetCharacter` references every engine type through its full `global::UnityEngine` path. Examples are `global::UnityEngine.GameObject.FindWithTag`, `global::UnityEngine.PlayerPrefs.GetInt`, `global::UnityEngine.Time.time`, `global::UnityEngine.Quaternion.Euler`, and the coroutine's `new global::UnityEngine.WaitForFixedUpdate()` and `WaitForSeconds(1.5f)`. The casts are also doubly parenthesised, as in `((ControllerStates)(...GetComponent("ControllerStates")))`. None of this does anything the compiler needs. It only makes the start-condition check on "ResetDeath", "First load level" and "Tutor", and the `Bike` index computation, harder to read.

The cleanup is to rely on the file's existing `using UnityEngine;` and drop the prefixes. The class derives from `MonoBehaviour` with no qualifier, so the import is clearly already present. I'm keeping the logic token-for-token apart from names and parentheses. That means the odd `!(Time.time - startTime <= 1f)` and `!(startAnim != null)` forms stay, as do the `Euler(0, 0, 0)` rotation and the `GetComponent(typeof(BipedIK))` call. Rewriting those could alter behaviour in subtle ways. One example is Unity's overloaded null check on `startAnim`, which should remain exactly as written. This pass stays purely cosmetic. The existing comment notes that the 1-based `Bike` pref gives an out-of-range index when missing. I'm not touching that here, since it would be a behaviour change and belongs in its own review.

I also considered shortening to `UnityEngine.X` rather than the bare name, as the `point` class does. In a MonoBehaviour script with the namespace imported, though, the bare name is what Unity code normally looks like. The one ambiguity to watch is `Object`. In the restart script, `UnityEngine.Object.Instantiate` keeps its namespace, though `Object` would only collide with `System.Object` if the file imported `System`, which it does not. `Debug` could in principle collide with `System.Diagnostics.Debug`, so I need to confirm this file doesn't import `System.Diagnostics`. `Random` would be another risk, but this file doesn't use it.

The same sweep applies across the related scripts. `Restart` and `Score` need `using System.Collections.Generic;` and `using UnityEngine.Analytics;` so that `Dictionary` and `Analytics.CustomEvent` resolve, while `Locations`, `GooglePlayManager` and `Mathf` just lose their `global::` prefix. The `point` class fields and `RigidbodyBike`'s `Input` and `Mathf` calls get the same treatment. Other scripts probably carry the same pattern and are worth a look.

Verification is mostly compilation. The project must build without ambiguity errors, and the serialized fields in `point` must keep their types so existing scene data still binds. At runtime, a test should confirm three things. First, `cont.START` is false only on a first, non-tutorial, non-reset load. Second, `startAnim` and `trickIK` end up under the selected bike's `rbody` at `localPosAnim`. Third, the switch of `IK2` to `trickIK` with `SetIK` still happens once `Time.time - startTime` exceeds 1, and in the coroutine after the extra 1.5-second wait when `startAnim` still exists, logging "Change to game person".